The ActiveX wrapper for the RK AV control is incomplete. Its event interface has no entry for login status changes, so hosts never learn when a user's login status changes. There is also no coclass interface that combines the control's methods with its events. The ActiveX host wrapper needs both, and so does any code that subscribes to events through .NET event syntax.

The events dispinterface _DRK_AV_OCXEvents currently declares sinks like get_AudioInLevelChanged at DispId 16. It has nothing at DispId 1, so a LoginStatusChanged notification from the control has no member to bind to. The existing comment says sinks bind by DispId and not by name. So I declare get_LoginStatusChanged at DispId 1, taking a BStr userID and an int status, and I keep the "get_" style used by the other sinks. The id has to match the control's type library, and I want a test that pins DispId 1 to exactly that signature.

The event multicaster now implements AlbeRen._DRK_AV_OCXEvents and holds an AxRK_AV_OCX parent, so it must forward the new event too. It probably also needs handler and event-args types; those still need checking. For the coclass I add RK_AV_OCX with the control's GUID and a CoClass pointing at RK_AV_OCXClass. It inherits _DRK_AV_OCX plus a hidden _DRK_AV_OCXEvents_Event interface, marked ComEventInterface with _DRK_AV_OCXEvents_EventProvider. That interface is empty for now. I still need to confirm that RK_AV_OCXClass and the event provider type exist elsewhere in the project.